Two test gaps leave known faults unpinned. Rebuilding the score table with new scores keeps the old grid rows and columns, so the table grows and new entries land below stale rows. Reverse replay stops early and never restores the first recorded state. Tests should pin both.

Today Build clears the children of Header and Items and resets _currentCell, but it never clears their row or column definitions. AddHeader also adds a header row and two columns on every call. So a second Build stacks new definitions on top of the old ones. I am making Build clear all four definition collections before it calls AddHeader. In the table test I then build again with the first two scores. I assert that Items has exactly 2 row definitions and that its first child sits in row 0. Those two checks would fail if leftover definitions were still there.

In the recorder, playback stops as soon as Position <= 0. In reverse this means the entry at index 0 is never applied. I am changing the check to Position < 0, which keeps the forward bound at _recording.Count as it is. The reverse test should now see OffsetX reach 1 while finished is still false. One more Update should bring OffsetX to 0, set finished, and leave IsPlaying false.